Disposing one of these lists a second time, or disposing a nested child after its owner has been disposed, throws a NullReferenceException. Dispose should be safe to call repeatedly and in any order, with the owner's close callback still running at most once.

The owner's IDisposable.Dispose runs _closer if it is set, then clears it. The nested child's _dispose calls base._dispose() and then list_.nested_.Remove(this) to unregister from its owner. The owner's Dispose probably sets nested_ to null somewhere later in the method, though I still need to confirm that. If it does, any later call that reaches nested_ dereferences null. That happens when the owner is disposed twice, or when a child is disposed after its owner.

I'll treat a null nested_ as meaning "already disposed". The owner's Dispose returns immediately in that case, and the child skips the Remove step but still clears list_. Checking nested_ rather than _closer works because _closer can legitimately be null on a live list. One thing to verify is that nested_ is never null on a list that has not been disposed yet. If it could be, the early return would skip that list's callback and the rest of its teardown. Tests should cover three cases: disposing the owner twice fires the callback exactly once and does not throw, disposing a child after its owner does not throw, and disposing a child first still removes it from the owner's AllEach.